The level-completion code in `Level` writes its save keys as typed-out strings: the level index, theme, chapter and "came from game" keys. It also reports the total Game Center score with a typed-out leaderboard id. Every other reader and writer of these keys goes through the shared `Prefs` definitions. There is even a note in `Prefs` warning that the literal in `Level` must be kept in step by hand. A typo or a later rename could silently break level loading or score reporting. `Level` should take these names from the single shared source, and saved data and leaderboard ids must stay exactly as they are.

Right now `Level` decides what to load next after a level is finished. Depending on which chapter branch it is in, it picks a `themeName` and sometimes a `chapterNumber`. It then writes them to `PlayerPrefs` under the bare strings "ltli", "theme" and "chapter". At the chapter boundaries it writes 0 for the index, and otherwise it writes `l.levelIndex + 2`. The first-chapter branch also checks `levelIndex` against 11, 20, 29 and 38 to choose between the current and next `level_N_1` theme. The fade path writes "fromGame", and the score report passes "stupidzombies.total" straight to `GRGameCenter.ReportScore`.

The problem is duplication, not behaviour. `Prefs` already defines `LEVEL_TO_LOAD_INDEX`, `THEME_TO_LOAD` and `CHAPTER_NUMBER` with the same values. Its doc comment says outright that `Level.LoadNextLevel` writes "ltli" by its literal, so both must stay the same. That comment exists only because the literal is there. If anyone edits one side, the scene that reads these keys would load the wrong level or theme, and nothing would fail to compile.

The fix I want is to replace each literal in `Level` with the matching `Prefs` constant. I also want to drop that warning comment, because once both sides point at the same symbol it no longer describes anything. The code hints at an alternative: pull the repeated write-index, write-theme, write-chapter, Save block into a helper, since it appears in many branches. That is tempting, but it mixes a restructuring into what should be a mechanical, easily reviewed swap. The branching is intricate enough that I would rather change only the key names now and leave the control flow exactly as it is.

The main edge case is value identity. Players have existing saves, so every constant must carry the exact string used today. For index, theme and chapter I can confirm this from `Prefs`. For "fromGame" and the leaderboard id, I still need to check the values of `Prefs.FROM_GAME` and `Prefs.TOTAL_GAMECENTER_LEADERBOARD`. If `FROM_GAME` differs, the scene reading the fade name would stop finding it. If the leaderboard constant differs from "stupidzombies.total", scores would go to a different board. That board probably doesn't exist, and the failure would only show up on device. If either constant is missing, it has to be added with the current literal as its value. I also want to keep the `PlayerPrefs.Save()` calls exactly where they are, so the write timing does not change.

Beyond this file, I should search the project for any other place that still uses these literals, in reader or writer code. One stray literal would bring back the same drift risk. The `Prefs` comment change goes together with this work and belongs in the same change.

For testing, a small check should pin each constant to its string: "ltli", "theme", "chapter", the current "fromGame" value and "stupidzombies.total". Then a rename would fail loudly instead of orphaning saves. A behavioural check would finish a level at each chapter boundary. It should assert that index 0, the expected theme and the expected chapter land under those keys. A mid-chapter finish should store `l.levelIndex + 2`. Cases at `levelIndex` 11, 20, 29 and 38 should confirm the theme switch still happens at the same points.